Splitting blank numbers into contiguous ranges (n, n+1, …) is implemented twice: once in `BlankStates.Runs` for plain integers, and again as a private generic helper in the report code. The two can drift apart. Ranges in reports and in blank-state code should come from one shared implementation and give the same results as today.

Today `BlankStates.Runs(IEnumerable<int>)` removes duplicates, sorts, and walks the numbers while tracking nullable `start`/`end`. It yields a tuple whenever the next number is not `end + 1`, then emits the final range. The report DAO has its own private `Runs<T>` that sorts items by a number selector. It appends each item to the last run if its number is one more than that run's last element, and otherwise starts a new run. Both express the same rule in different code. I'll move the generic version into `BlankStates` as a public method and have the report DAO call `BlankStates.Runs(g, x => x.Number)`. The integer overload then becomes a thin wrapper that maps each run to a tuple of its first and last element.

The edge case to keep is duplicates. In the generic version, a repeated number is not `previous + 1`, so it would start a separate single-element run. The integer wrapper therefore still has to apply `Distinct()` before delegating. Empty input should still produce no ranges. The old integer version was a lazy iterator, while the new one builds its list as soon as it is called, and `Select` only wraps the finished list. That is probably fine for these callers, but worth a look. Tests should pin down:
- unordered input with gaps,
- duplicates,
- a single number,
- empty input for the integer overload,
- that report ranges are split the same way as before.